The arena record a client gets for a player has no way to carry that player's fighting capacity. Today a DArena holds only the ranking, the hero list and the challenge count. So when the arena screen lists rivals or shows the player's own standing, it cannot show how strong each opponent's team is without working it out locally. The client should receive a fighting-capacity number with each arena entry from the server, read it, and show it in the record's text form. Records that lack it must still load as before.

DArena is a Thrift struct in com.model.thrift.game. It has private fields for ranking_K, heroList and challentNum, plus others above them. Each field has a property whose setter flips a flag in the Isset struct. Read switches on field IDs, and case 4 reads ChallentNum as an I32. Write emits each field only when its isset flag is true, and ToString appends each property. The struct has no slot for fighting capacity, so the server has nowhere to put it. MArenaOperation returns DArena in ReArena, ReArenaList and TenArenaList, so the value needs to live on DArena itself.

I'll follow the exact pattern the generated code already uses. I'll add a _fightingCapacity int, a fightingCapacity isset flag, and a FightingCapacity property that sets the flag. Read gets a case 5 that reads an I32, or skips the field with TProtocolUtil.Skip if the wire type doesn't match. Write emits field 5 only when the flag is set, and ToString appends it after ChallentNum. Adding it as a new optional ID keeps old payloads readable: if field 5 is missing, the value stays 0 and the flag stays false. Peers that don't know field 5 will skip it.

The ID 5 and the I32 type must match the server's definition, which I still need to check. Any UI that shows the value will need a separate look. A round-trip test should cover three things. A DArena with FightingCapacity set should write and read back with the value intact. A struct without it should read back with the flag false and the value 0. A field 5 with the wrong type should be skipped without breaking the fields after it.